When printing the purchase slip (仕入伝票), the printer named on screen should be resolved the same way as in the project's other print routines, falling back to the default printer when that name is not installed, so that all screens pick the printer consistently.

Right now, when `frm` is supplied, the code loops over `PrinterSettings.InstalledPrinters`. It assigns `doc.PrinterSettings.PrinterName` only on an exact string match with `frm.lblPrinter.Text.Trim`. If nothing matches, it leaves the `PrintDocument` on its default printer. This inline check is private to this routine, so its matching rules can drift from how the rest of the project validates a chosen printer. I want this spot to go through the shared `fncCheckPrinter` helper instead, and assign its result directly.

Before relying on it, I need to confirm what `fncCheckPrinter` returns when the name is blank or not installed. It should return the default printer's name, or something `PrintDocument` treats as default. Otherwise the "無ければ通常使うプリンタ" fallback could break and printing would fail. The `frm Is Nothing` path stays as it is. Tests should cover an installed name, an uninstalled name, an empty label, and no form.